The card tilt in MyPageCardDetail's drag handling uses bare numbers: 100 degrees per full viewport, and clamps of -65 to 35 on x and -50 to 50 on y. Give these values names so the tilt feel can be read and tuned in one place, with the behaviour left unchanged.

Right now the drag handler in MyPageCardDetail takes the viewport offset between the card's point and the last event position. It turns that into a tilt: minus the y offset about x and the x offset about y, scaled by 100. It then clamps x to the range -65 to 35 and y to -50 to 50. These literals explain themselves only through the comment. Anyone adjusting how far the card leans has to find them inline. The same kind of cleanup is happening in nearby UI classes, such as the flick margins and the badge counts. I'll follow that pattern and add class-level constants: CARD_ROTATION and CARD_ROTATION_MIN_X, MAX_X, MIN_Y, MAX_Y.

The constants must keep exactly 100, -65, 35, -50 and 50, so the result is a pure rename with no change in behaviour. I'll keep separate min and max values rather than one symmetric limit, because the x range is uneven. A test should confirm that an offset of 0.8 still gives -80 on x, held at -65, and that large horizontal drags still stop at ±50.